The helper on the board that steps the jump counter around its 0..7 range has a cryptic abbreviated name, so readers of the board logic cannot tell what it does without reading its body. Give it a descriptive name; behaviour must stay exactly the same.

The method up_j_c on board adds its argument to jump_counter and keeps the result within 0..7 for steps of magnitude at most 8, as its doc comment says: 7+1 becomes 0, and 0-1 becomes 7. In the update path it is called with clock_wise right after time_check is reset. That call is followed by a GameObject.Find on jumps[jump_counter] to toggle the next square's on flag. The name is the only problem. The body and the doc comment already explain the purpose, so renaming it to update_jump_counter makes the call site read naturally. I will not touch the wrapping logic.

It is private with no access modifier, so I expect the call in the update path to be the only one in this file. I still need to check the rest of the project for any string-based invocation, such as SendMessage or Invoke, that uses the old name. No behaviour changes. A quick check that the highlighted square still steps around the cycle in both directions, including the wrap at both ends, is enough.